All through this code, plain boolean values are written in a roundabout way. The code lowercases the string "true" or "false" with the culture object `cul`, then parses it with `bool.Parse`. Cursor changes go one step further and run that parsed constant through a conditional to pick `Cursors.WaitCursor` or `Cursors.Default`. This makes the setup and database-init code hard to read, adds runtime work, and hides what the code actually does. I want every such spot to use the literal value or the cursor directly, with behaviour left exactly as it is.

Right now, every place that sets a flag works the same way. That includes the constructor argument to `Door.Object`, `Enabled` on the `__main_timer1` timer, `__main_checkbox1.Checked`, `ColumnHeadersVisible` on the first table style of `__main_table2`, and the `Visible` properties in the other file. Each one calls `bool.Parse("true".ToLower(cul))` or the "false" form. Since the input is a fixed string, the result is always the same. Lowercasing "true" or "false" under any culture gives the same ASCII text, and `bool.Parse` accepts it. So each call is a constant written the long way. The cursor lines go through a ternary on that constant, so the `true` forms always give `Cursors.WaitCursor` and the `false` forms always give `Cursors.Default`.

The fix is to fold each one down to what it always evaluates to. I could add a small helper or a named constant instead, but that would keep the indirection for no benefit. The values never come from data, so literals are the honest form. For the cursors, I assign the enum member directly rather than keep a `true ? … : …` expression. That keeps the wait-cursor and default-cursor pairs in the main setup and in `init_db` easy to read.

I need to be careful to map each value correctly. Both `Door.Object` constructions get `false`, the timer stays disabled, the checkbox becomes checked and the headers hidden only inside the existing width comparison, and the cursor is set to wait before the settings and database work and back to default afterwards. `cul` must stay in use wherever it still serves a real purpose, such as `ToString(cul)` for the height property. I am not touching those calls. Nothing here can throw any more, so the surrounding try/catch blocks keep their meaning for the other statements. The two cursor pairs stay inside the same blocks as before, so any path that skipped the reset still skips it; I am not changing that here.

The same pattern appears in at least one other file, where button, textbox and listbox visibility is toggled and `Door.Object` is recreated. Those get the same treatment, and the rest of the project probably needs a search for any leftover `bool.Parse("...".ToLower(cul))`. A test should check that after setup the timer is disabled, the `__main_ob` object is built with `false`, and the combo box index follows `gpstype - 1`. It should also check that when the total column width is at least the grid width, the checkbox is checked and the column headers are hidden, and that in each function the cursor ends on `Cursors.Default` once it returns normally.